Several methods in the debugger services and quick actions use terse local names such as `obj`, `d` and `str`. These make the code harder to read and review. The locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In the tag-parsing method, the deserialized `TagPropertiesContainer` is held in a local called `obj`. After the null check, its `Identifier` and `AdditionalData` are copied into the out values and the method returns true. The name `obj` tells the reader nothing, which is why I'm renaming it to `container`, matching the type it holds. In the same pass I'm renaming `d` to `debugValue` in `BreakpointExistsOnProperty` and `str` to `prefix` in the quick-action text builder.

This is a pure rename of method locals, so I don't need to touch signatures, JSON settings or callers. I'm keeping the `SolvaVexPrefix` check, the `HasOnlyAdditionalDataTypes` guard and the `TypeNameHandling.Auto` deserialization exactly as they are. The one real risk is missing a use of the old name in the same scope, which the compiler would catch. Existing tests that parse tags and check setter breakpoints should pass with no changes, and that is all a test needs to confirm.